The add-platform provider still attaches a ControlInitialize handler to the add-platform control while it wires up the select-hex-file page. The page should end up with no ControlInitialize subscriber, so nothing runs or stays referenced on initialization unexpectedly. An existing test should confirm it.

While setting up the select-hex-file page, the provider subscribes AddPlatformProvider_ControlInitialize to m_AddPlatformControl's ControlInitialize event. It also subscribes Apply, Cancel and CleanUp, but those go on selectHexFilePage. The initialize hookup is the odd one out: it targets a different control. It probably runs initialization the flow no longer relies on, and it keeps the provider attached to the control. I want to drop that subscription and leave the other three as they are. I am not adding an unsubscribe in clean-up, because the handler should not be attached in the first place. In the same area, the membership update now takes addedToExperiment instead of testing experimentItem for null, and a separate test covers that.

To pin the behaviour down, I am extending the existing test that ends after the experiment and the suspended-updates checks. It takes the UserControl from the AddPlatform feature's AddPlatformPoInternal as a PropertyObject. Then, through reflection with non-public instance binding, it reads the ControlInitialize backing field that PageControl declares and asserts that it is null. This assumes the event's backing field uses that name, so the test will break if the event is ever given explicit accessors.